When the focused control has a name but no Tag, and its parent does have a Tag, the form fails to resolve the tag value. Either it picks up an empty value from the control or it throws on a null parent Tag. The parent's Tag should be used as the fallback in that case. This affects both tag-lookup routines in the form.

Both routines only enter the lookup when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, the branch choice depends only on whether ActiveControl.Name is non-empty. A named control with a null Tag therefore takes the first branch. Convert.ToString on null yields an empty string, so strTagValue stays "" and the parent's Tag is never consulted. The else branch calls Parent.Tag.ToString() directly. That throws when an unnamed control carries a Tag and its parent's Tag is null.

I'll require both a non-empty name and a non-null Tag before using the control's own Tag. I'll also switch the parent check to Convert.ToString, which turns null into "" instead of throwing. A named control whose Tag is set but blank still takes the first branch and yields "" without falling back. I'm keeping that behaviour for now. The same edit has to go into both routines because they duplicate the logic. Tests should cover four cases. A named control with a null Tag and a tagged parent should give the parent's value. An unnamed control with a Tag and a null parent Tag should not throw. A named control with its own Tag should keep its value. A control whose Tag and parent Tag are both null should skip the lookup.